The calendar template controls reach their shared helpers through several differently named classes. This colour-picker control uses a misspelled one, and other templates use yet other names. I want every template to use one correctly spelled helper class for localized strings, colour conversion and the colour-change scripts. That makes the code easier to read and search, and lets the separate helper names go away. Nothing the user sees should change.

This control goes through `Utilites` for everything. `FillDrList` uses it to get the colour list, to get the localized "DataToolPart_SelectColor" placeholder (added with an empty value), and to turn each colour into the hex string stored as the item value. The later block uses it to get the small colour-change and drop-down-change script includes. Other templates are moving their calls from `CalendarHelper`, `CalendarUtility` and an oddly named class to `Utilities`, and logging is moving from `CalendarLogger` to `Logger`. This file should match them. I could leave a forwarding class under the old misspelled name, but that keeps the split I am trying to remove, so I will point every call straight at `Utilities`.

`Utilities` has to provide `GetColorsList`, `GetLocalizedString`, `ConvertRgbToHex`, `SmallColorChangeScript` and `SmallColorDropDownChangeScript` with the same return shapes: an ArrayList of colour strings, and strings everywhere else. I still need to confirm that. I also need to check whether this file's usings still resolve the class once the Settings namespace is dropped, as it is elsewhere. A build catches any missed reference. A render check should confirm that the placeholder still comes first with an empty value, that each swatch value is the same hex as before, and that both client scripts are still emitted with the right control IDs.